The boss-level camera script uses local names that say nothing about what they hold. In the arena-framing methods, the interpolated camera coordinates are called f and f2. The look-ahead value that shifts the camera toward the way the hero faces is called mod. The ground distance in the follow-rate lookup is called _distanceFromTerrain. Anyone tuning or debugging the camera has to decode these first. I want them renamed to say plainly what each value is, with the camera behaviour left exactly as it is now. This is a readability cleanup only.

The two arena-framing methods work the same way. Each lerps the camera's current x toward one of three fixed targets, picked by comparing the hero's x against 243 and 245. It does the same for y against 10 and 12, then writes a new Vector3 with z pinned to -10. The first method's x targets are 243.5, 244 and 244.5 with rate 0.01. The second method's are 3.5, 4 and 4.5 with rate 0.1. Both methods store the results in f and f2. A reader has to follow each assignment to learn that these are simply the next x and y of the rig.

CrashingCamera, TerrainCamera, PlatformCamera and the follow camera that calls GetCameraTime all share the same step. They set a float called mod to 4 or -4 depending on GetMopIsLookingRight, then add it to the hero's x inside the lerp. The comment in CrashingCamera calls it a lead. The name mod hides that it is a horizontal offset. The ground-distance routine draws a debug ray and compares _distanceFromTerrain against 1 through 9 to set cameraTime in steps of 0.01. Its leading underscore looks like a field-naming convention, but it is a plain local.

I'm renaming rather than restructuring. The repeated offset calculation and the long else-if ladder could be factored into a helper or a formula, but doing that here would mix a behaviour-sensitive change into a naming pass. The ladder's exact bounds set how fast the camera tracks falls. I'll use newX and newY in the framing methods because CrashingCamera, TerrainCamera and PlatformCamera already use those names for the same role, so all the methods will match. The lead becomes offsetX. The ground distance becomes distance, which is clear enough inside a short if-block about a raycast hit.

The companion boss camera script gets the same treatment, so the two stay consistent. Its raycast hit becomes hit and its distance becomes distance. In MopSalutingCamera, yPosition and ySpread become xOffset and yOffset. That one matters most: the old name yPosition was actually used as an x offset, and the comment had to explain the mismatch. With the new names the comment can be shortened.

Edge cases are about scope and shadowing. Each renamed local is declared inside one method, so the new names need to collide with nothing else there. In the framing methods, newX and newY are new declarations, and no other local of those names should exist in the same method. I'll check that. In the follow camera, newX and newY already exist alongside the new offsetX, which is fine. The comments already describe values, not names, so most stay as written.

The method bodies should behave the same in every case, since only identifiers change and every constant, comparison and lerp rate stays as it is. A useful check is to place the hero at fixed positions on each side of the 243/245 and 10/12 thresholds and compare the camera transform after one update before and after the rename. It is also worth driving the distance lookup at values like 0.5, 3.4 and 9.5 and confirming cameraTime comes out at 0.01, 0.04 and 0.1. Beyond that, a clean compile with no new warnings is the main confirmation.